The limit of five entries for the service-name list is typed directly as a literal in two separate methods. If the allowed count ever changes, each copy has to be found and edited, and missing one would let the two places enforce different limits. The limit should be defined once and shared.

Today both the method that trims placeholders and addNewEintrag set a local maxCount to 5, and each compares it against AlleEinträge.Count() before acting. In the trimming method a comment notes that the limit is checked before any placeholder is removed, so a full list of five stays unchanged. Because the limit is written twice as a bare number, nothing ties the two checks together. I want a single class-level constant, kMaxServiceNamen, and both methods will read from it. Keeping the local maxCount variable, rather than putting the constant straight into the comparisons, leaves the methods' logic untouched.

The constant's value has to stay 5 so that behaviour does not change. The comment that still says "five" may drift later, so it could refer to the constant instead. Other places that hard-code this limit, possibly elsewhere in the class or in UI code, still need a look. A test should confirm that adding entries stops at the constant's value and that a full list is not modified.